The example program that shows the device-match issue closes its window without showing anything when the UI closes. There is no way to see what Apply did. The example should report which driver the node got and which assignments were saved, so a user can check the control's behaviour by hand.

Right now the example only hooks UIClosed to close the form. Nothing ever showed the outcome, because SetNewDevice and AddDeviceAssignment used to throw. Now the topology node keeps a Device and a SemanticIdList, and the assignment list holds an Assignments dictionary keyed by the identifying values. That makes it possible to print the result. I'll widen the UIClosed handler so it writes the node's driver name to the console, then each saved assignment with its key, and only then closes the form.

There are some edge cases. The UI can close without a driver being assigned, for example after Cancel when more than one issue exists. In that case Device is null, so I use a null-conditional on the name. The dictionary needs System.Collections.Generic, and the catalogue-node type needs PWID.Interfaces. The behaviour itself is covered by the tests for Apply and Cancel; the example only prints it.